The system management service can find discovered content by address, but it cannot put discovered hardware onto a system diagram. Users want to drop discovered contents onto a diagram and get copies in its model, made within the model's open transaction, so that discovery leads directly to a configured system.

Today the interface offers FindDiscoveredContent(DiscoveryAddress), which returns an ISystemModelContent or null, and nothing else. Callers that want discovered items on a diagram would need to copy them themselves, and they would have to know which symbols the matching logic compares and in what order to create things. I'd rather keep that knowledge behind the service. So I'm adding a method that takes the discovered contents and the IFacade of the diagram's model, and returns the contents it placed. The copies go through the facade in the transaction the caller already has open. That keeps undo and rules in one transaction, and it keeps this method from opening one of its own.

Channels need to be made last because they presumably depend on their parent content already being present, so the implementation has to order them. Every implementer of this interface still needs a look and has to implement the new member. A test should check that the returned contents are copies that live in the facade's model, that the symbols used for matching come along with them, and that channels appear after their owners.